Several main-window buttons do nothing yet: the dataset transform, gene overlap, cluster, cluster parameters, feedback, master settings, about and gene-renaming buttons. These should open their dialogs. New UI tests for those dialogs need the existing test scaffolding for loading region sets and datasets and for opening dialogs, but today they cannot reach it.

In the region dialog tests, Prepare loads region sets with RegionSetTests.LoadRegions until the main window has at least two rows in RsetView, and it returns the current WorkerState2. Open clicks a button through Desk.Answer and hands back the dialog that appears, cast to T. Both are Private Shared, so only this class can use them. The new buttons bring dialogs such as DatasetSampleForm, GenesetSelectForm, SettingsDialog and PreviousNamesForm, and tests for them will probably live in other test classes. Those tests need the same setup and the same way of opening a dialog.

I'd rather widen the visibility to Friend than copy these helpers into each new test class. Copies would drift apart. Friend keeps the helpers inside the test assembly. OrganizerTests.TwoDatasets gets the same treatment so dataset dialogs can be tested. The bodies stay as they are. New tests should confirm that each button opens the right dialog type.